When the query builder opens an existing SQL script, it upper-cases almost every clause before it fills the designer pages. A filter such as WHERE o.NAME = 'abc' comes back as 'ABC', and the rebuilt query then means something different. Column references and aliases also lose their case. Only ORDER BY keeps the text as written. I want the SELECT, WHERE, GROUP BY and HAVING clauses to keep their original text, so literals stay exactly as typed. Table names in FROM can stay upper-cased for the Oracle dictionary lookup. A lower-case "as" alias must still be recognised.

Right now the parser finds each clause boundary by searching an upper-cased copy of mScript, for example IndexOf("FROM "). It then cuts each clause out of mScript.ToUpper() as well. SELECT_CLAUSE, FROM_CLAUSE, WHERE_CLAUSE_WITH_GROUP_BY, GroupByClause and HavingClause, and the tail branches that pass mScript.ToUpper() straight to DecodeHavingClause, DecodeGroupByClause or DecodeWhereClause, all get upper-case text. ORDER BY is the exception, and a comment says so. Every string literal, alias and column reference outside ORDER BY therefore reaches the designer in upper case. GetSQLQuery then writes it back that way, which silently changes comparisons against case-sensitive data.

FROM has a real reason to be upper-cased. Its table names are looked up in the Oracle dictionary, which stores unquoted names in upper case. I'll keep ToUpper only for FROM_CLAUSE, including the branch where FROM runs straight into ORDER BY. I'll add a comment there explaining why it alone is treated that way, and drop the old ORDER BY comment, which no longer describes an exception. Boundary detection can keep using the upper-cased copy. The indices are applied to mScript itself, and ToUpper keeps the length the same for ordinary script text. The existing substring arithmetic therefore stays correct.

There is one knock-on effect. DecodeValueAlias splits on the literal " AS ", which is case-sensitive. The old code only worked because SELECT had already been upper-cased. Once the original text goes through, "SUM(o.QTY) as Total" would no longer be turned into Total(SUM(o.QTY)). I'll switch the split to a case-insensitive Regex.Split. The pattern has no metacharacters, so it matches " AS " in any case. The behaviour where only the last part is the alias, so "a AS b AS c" becomes "c(a AS b)", is unchanged. The summary comment needs updating to say the keyword is recognised in any case. I also need to confirm that System.Text.RegularExpressions is imported in the file.

I'm leaving out any broader attempt to preserve case by quoting identifiers or by case-folding only outside quotes. The goal is simply to stop rewriting text the user wrote. Passing the raw substring is the smallest way to get there. Mixed case in the rebuilt query is acceptable: FROM will say ORDERS O while the columns say o.ID. Unquoted identifiers are case-insensitive on both SQL Server and Oracle, so that should not break execution. Other decoders may search their clause text for upper-case keywords such as " AND " or DESC. Those still need a look, because they will now see mixed case where they used to see upper case.

Two edge cases are worth keeping in mind. First, a string literal that contains " as " could be split as an alias inside SELECT. That was already possible with upper-case text, so the risk is not new. Second, subqueries nested in WHERE now keep their inner FROM in its original case. That matches the user's text, but it means inner table aliases stay lower-case.

The tests should pin several things down. The round-trip test should use a lower-case "as" alias and a mixed-case literal in WHERE. It should expect the output to keep 'abc' and o.ID as written, render the alias as AS Total, and upper-case only ORDERS O. The subquery and DISTINCT TOP cases need their expectations updated to the preserved case, and the Oracle ROWNUM variant should be checked the same way.